The form-encoded and URL-parameter serializers put keys and values into the request unescaped. A value containing "&", "=" or spaces splits or corrupts the pairs the server receives. Such values should be URL-escaped so they arrive intact in both the body and the query string.

Right now the form encoder appends each key and value as they are. The "/" member, which becomes a path segment, is also added raw. So "Jo & Al" gives "name=Jo & Al&age=3", and the server reads a bogus extra pair. The URL-parameter serializer shares the encoder through WwwFormUrlSerializer.SerializeArray, and its comment even says values go in without escaping. Fixing the shared encoder fixes both request styles together. I'll run keys, values and the path segment through Uri.EscapeDataString rather than escaping in each caller, and update that comment to match.

EscapeDataString turns a space into %20, not "+". The expected strings have to say "%20", and a server that decodes properly accepts either form. The tests should send a value with a space and an ampersand, "Jo & Al". The body should then read name=Jo%20%26%20Al&age=3, and the query the same after /users/7. The path "7" stays "/users/7", which shows that plain segments come through unchanged.